Processing functions declare what they touch and label their properties using enum members whose names are vague or overlapping, such as Metadata, Input and Output. These declarations are hard to read and easy to confuse. The annotation-copying function needs to declare its metadata effect, primary input image and primary output image under the clearer names.

The annotation-copy function is marked with AffectedImageParts.Metadata. Its Input property is tagged FunctionPropertyCategories.Input and its Output property is tagged FunctionPropertyCategories.Output. Across the processing functions the vocabulary is being renamed so the names say what they mean. Metadata becomes ImageMetadata. PixelData and Data become Pixels, and Dimensions becomes ImageBounds. For properties, Input becomes PrimaryInputImage, Output becomes PrimaryOutputImage, and SecondaryInput becomes InputImage. This function only copies annotation graphics, so the only part it declares is image metadata. I keep the semantics as they are and just swap in the new names. The other attribute arguments, such as SupportedImageTypes.All, CanProcessMultiBlockImages = true and CanProcessInPlace = false, stay untouched.

Every function using the old names has to move at the same time, or the build breaks once the old members go away. Anything that discovers properties by category will probably need a look, so it matches PrimaryInputImage and PrimaryOutputImage. A test should check that reflection on this function reports ImageMetadata as its affected part, and that it finds exactly one primary input property and one primary output property.